When a quest cell opens one of its shortfall dialogs, such as the coin or bucks dialog, the dialog has no working close button in the test scene. A player or test cannot dismiss it. Clicking close should hide the dialog again.

SceneTable builds placeholder objects for the quest dialogs under `dialogs`. It creates the bucks, gold bars, diamond, slot, wheel, Potion, Coin, prizes and upgrades dialogs, plus the star rows under upgradesDialog, and then deactivates them. None of those dialogs gets a close button. So once a quest cell pops one up, for example CoinDialog showing countCoins when coins are missing, nothing in the scene can dismiss it. The quest test wants to click close after "wait 1" and see CoinDialog/countCoins gone.

I'll add a "btnClose" placeholder under each of those nine dialogs, carrying the new eQuestDialogClose component. It calls cQuest.CloseQuestDialog with its own gameObject, so the dialog it sits in and the blocker get hidden. I should probably check that CloseQuestDialog walks up from the button to find the dialog. The buttons have to be created before the loop that deactivates the dialogs. The dialogs that cells never open, such as the locked and unlocked island ones, are left alone. The test should pin down that the countCoins label reads "(gone)" after the close click.